The collector's server-connection service only works on Windows. Elsewhere it always builds the Windows hardware provider, and it turns away every caller on the local pipe, so the desktop App there cannot see status, join a server or disconnect. The service also needs to speak the same request and response format as the App, and reject a mismatched version plainly. It should let the App switch software installation on or off. Once a join succeeds, the code the App saved as pending should count as enrolled. The Windows behaviour should stay as it is.

Today the parameterless `ServerConnectionWorker` constructor always builds a `Collection` over `WindowsProvider`. The pipe loop creates a `NamedPipeServerStream` with a `PipeAcl()` security argument. The caller check begins with `!OperatingSystem.IsWindows() ||`, so off Windows every connection is dropped before it is read. Even if that were lifted, `ValidateStore` reads `GetAccessControl` owners and rules on the parent and on every store entry except the `run.lock` and `tasks.lock` files. Those are Windows access lists. So the service cannot run on Linux at all, even though `PendingServerConnection` is being changed to skip its own access-list checks off Windows.

I choose the provider at construction: `WindowsProvider` on Windows and `LinuxProvider` elsewhere. The Windows path stays unchanged. The pipe is created with the ACL overload only on Windows. Off Windows I use the same name and options, `CurrentUserOnly` and asynchronous, without buffer sizes or an ACL. I drop the platform short-circuit, so on every platform the decision rests on `GetImpersonationUserName()` matching `SystemIpc.BoundApp()`. A comment should say that the caller check replaces the missing access list. In `ValidateStore` the redirect check still runs everywhere. Only the owner and rule inspection becomes Windows-only. Adding `|| !OperatingSystem.IsWindows()` to the existing lock-file skip keeps the loop shape.

The wire format also has to match what the App sends. Right now the service writes `SystemIpc.Banner` and reads a message with its own 30-second timeout. It accepts only `Protocol == 1` and silently drops anything else. Responses carry a success flag, an error and a status that can be null. I move this onto `ServerConnection`: its pipe name, `ReceiveAsync`/`SendAsync` and `Version`. That is probably the shared definition the App uses too, though I want to look at the App side before relying on it. The timeouts become `CancelAfter` on the linked token: 30 seconds to receive, none while handling, and 5 seconds to send, so a slow enrollment is not cut short. A wrong version now gets a reply of "unsupported-version" instead of silence. The request field becomes `Operation`, "join" becomes "enroll", and "invalid-join-code" becomes "invalid-code". Every reply carries a status. On an exception the reply holds an empty `ServerConnectionStatus`, not null, so the App never has to guard for a missing status.

Two behaviours are new. First, a "software" operation sets the "winget-install" permission from `request.Code == "on"`. Any other value, null included, turns it off. Second, the App saves the code as pending before it asks the service to enroll. After `Enrollment.JoinAsync` returns, I read `pending.ReadPending()`. If the saved code equals the trimmed request code, I call `Confirm` with the returned server and agent id, so the App stops showing the join as pending. If the codes differ, the pending entry is left alone.

Other changes go with this. `PendingServerConnection` has to create its directory without an ACL off Windows. The Mac provider and tool-availability code are being adjusted in the same pass. The App side must switch to the new operation names and the new response shape. I still need to check that `WindowsProvider.Host()`, which is still passed to `JoinAsync`, is usable off Windows.

Tests should pin down several things. A version mismatch returns "unsupported-version" with a status. An unknown operation returns "unknown-action" with a non-null status. Enroll with a matching saved pending code confirms it, and a non-matching code leaves it pending. "software" with "on" allows installs, and anything else disallows them. On Linux, with an injected pipe, a caller whose name matches is served, not dropped. On Windows, existing store-owner failures still come back as "service-access-required".